The tests can only call game classes directly. None of them exercise the main menu the way a player meets it: tapping buttons, pressing Escape, tilting the device. We want tests that start the game at the main menu, send typed commands, and check the screen text and the loaded scene. That would catch regressions in options, calibration, quitting and new-game behaviour. We also want a simple way to read back settings as a fresh launch of the game would see them.

The test base class resets the engine and deletes its folder on dispose, and that is all it offers. A settings test simulates a restart by hand. It saves and reloads PlayerPrefs, replaces Storage.persistent with a new StorageUnit and builds a new UserSettings, and it never puts the original storage back. Menu tests need the same restart check. So I am moving it into a protected static SettingsAfterRestart on the base class. It restores the running Storage.persistent in a finally block, so later steps in the same test still see the live storage, and the existing settings test then calls it.

For the menu tests I am adding an abstract PlayerTest on top of EngineTest, not a new harness. Its constructor sets the system language and Language to English, so screen text matches fixed strings like "NEW GAME", and then calls Player.Program.Start. Do feeds commands to Program.Execute. Screen wraps Program.Look and Scene wraps Application.loadedLevelName. Tests should cover the buttons appearing, options surviving a restart, calibration being stored, Escape asking before quitting, and whether New Game asks for confirmation before erasing progress.